Several method names are misspelled. The localization helper is called GetCultureDefualt, and the analytics calls are ReportCamapignOpen and ReportCamapignClosed. The typos make the code harder to search and read. They should be fixed throughout, and behaviour and the reported event names must stay exactly the same.

In LocalizationManager, the private static helper GetCultureDefualt maps Application.systemLanguage to a CultureInfo by matching the enum name against each culture's English name, and returns null when nothing matches. Its one visible caller then falls back to "en" and remaps "cs" to "cz". In Analytics, the public methods ReportCamapignOpen and ReportCamapignClosed send the "campaign_open" and "campaign_closed" events, and CampaignManager calls them. The problem is only spelling. I rename the three methods in place rather than adding correctly spelled wrappers, because wrappers would leave the misspelled names around as dead aliases.

The helper is private, so only this class needs updating. The Analytics methods are public, so every call site has to change in the same step. CampaignManager's two calls are the ones I know about, and I should still search the project for any others. The event name strings and parameters stay the same, so reported analytics data is unaffected. The build compiling is the real check, along with a test that the same events still fire.